When a recording is played again while an earlier sound is still playing, the earlier sound keeps going and later reports that it finished. Listeners then react to an end that is no longer current. Playing anew should silence the old sound and report only the new sound's end.

Today PlayData disposes the previous WaveMemoryStream (WMS) and builds a new player on the new stream. Nothing stops or releases the old ExtendedSoundPlayer, and nothing detaches its event subscriptions. So a sound that is still playing probably runs to its end and raises OnSoundFinished through the old handlers, on top of the new sound's finish. The fix belongs at the start of PlayData, before WMS is disposed. It unsubscribes the player events, stops ExtendedSoundPlayer and disposes it, with null checks for the first call. Unsubscribing before Stop matters in case stopping itself raises a finished event. Whether UnsubscribeToSoundPlayerEvents tolerates having no player yet still needs a look.

The test plays 0.5 s of silence, then 0.05 s straight after. It waits until an end is reported and at least a second has passed, with a 30 s cap, and expects exactly one end. That count shows the first sound's end, due 0.5 s in, is never reported. Interlocked keeps the counter sound across threads.